The line-processing routines in the JENV class give wrong geometry. Per-segment scratch lists carry data over from one iteration of the loop to the next. When lines are merged or split, some original lines are quietly dropped from the rebuilt line list. Grouping lines by attribute returns several entries that all hold the last segment's endpoints, and each group can also collect points that belong to earlier groups. A collinearity check reads the wrong component of the projected point. Each segment and each attribute group should be processed on its own, with no lines lost, duplicated or mixed up.

Several loops in JENV reuse collections that are declared outside the loop and never reset. In the per-segment loop that reads m_xSlant[iii] and m_xLine[iii], the lists xt, xrc and xtt are never cleared, so each segment sees leftovers from the previous ones. In the grouping routine that walks xItr, xz gathers ZPP entries for each attribute but keeps the entries from earlier attributes. A single JLIN vl is also built once per attribute and then changed and added to xln again and again, so every entry for that attribute is the same object holding the final p1/p2. I will clear xt, xrc and xtt at the top of the segment loop and xz at the top of each attribute pass. I will also create a new JLIN, with its iAtr set, for each xz entry.

The rebuild loops that copy m_xLine into new1 while skipping L1, j1 or j2 check new1.Count != L2 before adding. After the first skipped index, Count falls behind L2 for good, so the check works by accident. It can drop a line whenever the two happen to match. The skip conditions already exclude the merged lines, so the extra check should go and every other line should be copied. This applies in all three places: before ng, before lb, and in the branch that builds lf.

In the projection check, zzz.PVP(p) is tested against a 0.1 tolerance on pv.x and then uses pv.y as the position. The inner loop tests pv2.y against the same tolerance, so the outer check has its axes swapped. I will test pv.y for being off the line and take pv.x as xPPP, to match. Tests should confirm that an attribute with several segments produces separate lines with distinct endpoints. A merge should keep every untouched line. Processing two segments in a row should give the same result as processing each one alone.